The WEAP application events provider only releases its COM connection point when Dispose is called. If a consumer drops it without disposing, event sinks stay advised and the connection point is never released. The provider should clean itself up when it is garbage-collected.

Right now the provider holds m_ConnectionPoint and the list m_aEventSinkHelpers, with each sink holding an m_dwCookie. The Dispose method probably does this teardown, but nothing runs if the object is only collected. The remedy is a private Finalize that does the same work. Under a lock on this, it returns early if m_ConnectionPoint is null, since then nothing was ever advised or it was already released. Otherwise it calls Unadvise for every sink's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields so a second pass is a no-op. Monitor.Enter with lockTaken inside try/finally ensures the lock is released only if it was actually taken.

It still needs checking whether C# accepts a plain method named Finalize, or whether a ~destructor is required. Dispose should probably share this logic and call GC.SuppressFinalize. Tests should pin down two cases: finalizing after Dispose does not unadvise twice, and finalizing when no handler was ever added returns cleanly.